Our APM integration fails to build against Elastic.Apm 1.20.0, the agent version we ship. Our configuration reader relies on configuration types that this agent version lacks. The integration should compile and supply its configuration to 1.20.0 through the interface that version actually reads.

ConfigurationReader currently declares IConfigurationReader, IConfigurationDescription and IConfigurationLookup. It also has an OptionValue method that switches over ConfigurationOption, plus a lookup that wraps each value in a ConfigurationKeyValue tagged ConfigurationType.Application. In 1.20.0 none of ConfigurationOption, IConfigurationDescription or IConfigurationLookup exist. That agent reads every setting only through the IConfigurationReader properties, such as TransactionIgnoreUrls and Description. So the extra interfaces and the option-based methods are the only parts that break the build.

I could delete the option-based code outright. Instead I want to keep it behind an ELASTIC_APM_CONFIGURATION_OPTION compile symbol, so it can be switched back on when we move to a later agent. The class then declares only IConfigurationReader. I'll note the reason next to the guarded block. I should check that nothing else in the project calls OptionValue or the lookup method, and that the build doesn't define the symbol by accident. A test should build against 1.20.0 and check that the agent picks up the service name, version and environment passed to the constructor.